The AlfaFileType enum carries an inconsistent naming style. Most members have plain names such as XML, XSD and GZippedXml, but the spreadsheet and delimited-text members carry an AFT_ prefix (AFT_CSV, AFT_TXT, AFT_XLS, AFT_XLSX, AFT_XLSM). These five should use plain names like the rest, so the type reads uniformly wherever it is used.

Right now AlfaFileType declares AFT_XLSX = 15 through AFT_CSV = 19 next to members such as Excel, BPMN and GZippedXml, which have no prefix. The extension mapping in QuanoLix returns these prefixed members for "csv", "txt", "xls", "xlsx" and "xlsm". The AlfaCore switch branches on them: CSV and TXT open through TFileFormats.Text with a delimiter and encoding, and XLS, XLSX and XLSM open directly. I'm renaming the members to CSV, TXT, XLS, XLSX and XLSM and leaving their behaviour as it is.

The switch and the extension lookup have to move in the same step, or the build breaks. I'll search the whole project for any other AFT_ reference. The new enum lines need to keep the same numeric values, 15 to 19, because these values may be persisted or compared as integers somewhere, and that still needs a check. A test should confirm that each extension maps to the renamed member and that each member still takes the same branch when the stream is opened.